BattleManager keeps a reference to the first BurnReflection component it adds to a hand card, but nothing uses that reference. Each drawn card already gets its own values and rounds from the buff entry, so the unused reference only clutters the class and should go.

Today, when a card is drawn with the burn reflection buff active, BattleManager adds a BurnReflection component to that hand card. It calls SetInitial with the buff entry's values and round. It also stores the first such component in the private field burnReflectionInstance, and only when that field is still null. The comments claim this guards against copying and keeps the first component. However, every later card still gets its own component and its own SetInitial call, so the stored reference changes nothing. It is probably dead state.

I will delete both the field and the null-check block, and keep AddComponent and SetInitial as they are. Before removing the field I still need to search the class for any other read of it, for example during cleanup or reset. A test should confirm that every drawn card still gets a BurnReflection with the buff entry's values and rounds, and that behaviour is unchanged when several cards are drawn.